The message payload type is being loosened so that messages can carry more than a sequence of BaseObj. The view models that handle unit-list messages still treat the payload as that sequence, so they stop building once the payload type changes. They need to build again and keep filling in the management server and system info data from unit-list messages exactly as they do today.

The handler in this view model passes message.Payload straight into CMCommUtil.SortUnitListAsUnitModels twice. The first call filters for ManagementServer and builds MgmtServerInfo from the first result. The second filters for SystemInfo and builds SystemInfo from the first result. Both calls depend on Payload being statically typed as an enumerable of BaseObj. With Payload loosened, probably to something like object, neither call compiles. I could make SortUnitListAsUnitModels accept the looser type, but that weakens a helper many callers share and only moves the cast inside it. So I cast Payload to IEnumerable<BaseObj> at each call site and leave the lambdas, the Count checks and the model construction as they are.

I use a hard cast and not "as". A payload of the wrong type then fails at the cast with a clear exception, not later as a null reference inside the sort helper. The same cast is needed in the other view models that read Payload, whether they pass it to SortUnitListAsUnitModels, to SortFederationSiteList, or use it in LINQ or ToList. Any remaining readers of Payload still need to be checked. A test should send a BaseObj list containing a ManagementServer and a SystemInfo and check that both MgmtServerInfo and SystemInfo are still populated. It should also check that a list containing neither leaves them unset.